The out-of-ticket store popup controller no longer builds against the current client APIs. Several of its calls pass named arguments that the target methods do not declare, or leave out an argument a method now expects. This covers the location lookup, the view visibility toggle, the purchase popup info construction and the activity indicator. The same kind of mismatch appears in other components. The file needs to compile against the real signatures without changing what the popup does: the minimum entry cost, the single-button purchase popup, the skipped currency adjustment and the blocking "Saving Your Rewards" indicator.

Right now the controller calls `InventoryManager.Instance.GetAvailableLocations()` with no argument and `SetViewIsVisible(isVisible: true)` and `SetViewIsVisible(isVisible: true, animate: false)` with named arguments. It builds the purchase popup info with `buttonCount: 1` and `currencyAdjustmentType:`, and calls `ShowActivityIndicator("Saving Your Rewards", isBlocking: true)`. Those names do not line up with the declared parameters. The currency argument is probably now `currencyAdjustment`, and `buttonCount` is probably not a parameter anymore. `GetAvailableLocations` probably needs an explicit boolean. Other components hit the same mismatches: some named arguments are dropped, and some are swapped for positional ones.

For the visibility and indicator calls I'll pass the values positionally and not guess at new parameter names. The name of the second `SetViewIsVisible` parameter looks unclear and is named differently at other call sites. That makes positional arguments more robust, but only if the order is right. I still need to confirm that the second positional slot of `SetViewIsVisible` is the animate/transition flag and that the second slot of `ShowActivityIndicator` is the blocking flag. Otherwise the reward-saving path could stop blocking input, and the refresh path could start animating. For the popup info I'll rename the currency argument to `currencyAdjustment` and drop `buttonCount`. I need to check that the constructor's default still yields a single button.

`GetAvailableLocations(false)` is the part I'm least sure of. I need to look at what the flag filters, because it decides which locations feed `MinEntryCost`. The comment says that with no locations the cost stays at `Int32.MaxValue` and every ticket count compares below it. That edge case should still hold, but if the flag widens or narrows the set, the threshold moves. The other files need matching call-site updates. A test should check that `MinEntryCost` is still the minimum `EnergyCost` over the returned locations and is `Int32.MaxValue` when there are none. It should check that the popup shows with one button and a skipped currency adjustment, and that the reward save shows a blocking indicator that is hidden on both the success and error paths.